When an IMAP scan or migration uses master login (admin login followed by PROXYAUTH to impersonate the user), a server that refuses PROXYAUTH is still treated as a successful connection. The session stays signed in as the admin, so the scan would read the admin's mailbox instead of the user's. A refused impersonation should count as a failed connection to that user's account, and the scan should report that it could not connect.

In the LoginMaster branch, success is only the result of the admin login. The PROXYAUTH reply from SendRawCommand goes to the debug log and is otherwise ignored, and a comment even says a refused PROXYAUTH still returns true. A server with no PROXYAUTH, Dovecot for example, leaves us authenticated as the admin and reading the admin's INBOX. I'll keep the raw response and decide success from the tagged status line. That means taking the last non-empty line, splitting on spaces, and checking that the second token is OK, case-insensitively. An empty or null response counts as failure. I'll put this in one internal static helper on the exporter so the second login path, which builds its own PROXYAUTH command, can call the same check instead of duplicating the parsing. In the exporter, callers check the logged-in state, so on refusal I also log out. Otherwise the admin session would still look connected.

The test should run a scan against a fake Dovecot server with an admin account and a "cid" account. It puts a message only in the admin's INBOX and scans as cid with master login. The scan should exit with code 0 and log "Unable to connect to email account", not quietly pick up the admin's mail.